Several report classes that merge tables from multiple databases or servers use a boolean to record that the merged schema has been cloned. That flag has a different, misleading name in each class. Give it one clear name everywhere, so readers immediately understand what it tracks.

In this report the flag is called neededToCloneTable. It starts false. When the first database returns a table, the code clones that table's schema into reportDataTable and sets the flag to true. Later databases' rows are then imported into that schema. The name reads backwards. Once it is true, no further cloning is needed: what it really means is "a schema now exists." The sibling reports have the same problem with firstPass and isFirstTable. isFirstTable is especially confusing, because it turns true after the first table and is reset to false before the patient pass.

I am renaming the local to hasSchema in all three places instead of inverting its meaning. Inverting would touch every condition and risk flipping the logic. The rename is behaviour-neutral, since the variable is local and starts false as before. The only check is that every use of it is renamed, including the reset in the two-pass report. No new test is needed beyond confirming that the merged output is unchanged.